The blood hunt code has the hunt area's 50 m radius hard-coded in more than one place. The client's check for whether the player is at the assigned hunt can therefore drift from the same check elsewhere in the hunt code. A local variable in reward delivery is also misleadingly named. Both should use one shared radius and clear names, with no change in behaviour.

AtAssignedHunt on the client checks the XZ distance from the player to Current.Center against a literal 50f. The hunt logic elsewhere does the same check with its own literal 50f. If one changes and the other does not, the client and the hunt logic disagree about whether a player is in the hunt. I am replacing the client literal with BloodHuntTerrain.Radius, the same value the other check is moving to, so there is one source of truth. I still need to confirm it is 50 so behaviour stays the same.

In the reward delivery, inventoryChanges actually holds _profile.EssenceDelivered before the loop. The name suggests a count of changes, so I am renaming it deliveredBefore. The logic does not change: a partial delivery is saved via SaveClaim only when the delivered count moved, then reward_inventory_full is shown. Tests should pin the radius boundary (exactly at the radius counts as inside) and the rule that a partial delivery saves but an unchanged count does not.